The JobTests right-click helper reports only whether the row is selected and whether the roaming-to-local and local-to-roaming menu items are enabled. It says nothing about the unload-hive item. A new test must check that, after a column sort, loading a hive enables unload for the right row only. To do that it needs this fourth state and needs to be able to call the helper from another test class. The existing assertions should keep working with the longer result.

Right now RightClick right-clicks the row for a SID and hides the context menu. Then it builds a string of 0s and 1s: one digit for whether the row is selected, one for whether menuChangeRoamingLocal is enabled, and one for menuChangeLocalRoaming. The sort fix makes FillSizes and SetSize follow each row's own Profile instead of a list index. The test for that fix wants to load a hive on one row after a sort. It then checks that unload is enabled there and not on the other row. So the helper needs a fourth digit for menuUnloadHive. I could write a second helper in the sort test, but that would repeat the reflection used to hide the menu. Extending this one keeps a single place that reads menu state. Making it internal, not private, lets SortTests call JobTests.RightClick directly.

Adding a digit changes every existing expectation. In the current test none of the three profiles has a hive loaded, so each gets a trailing 0: "1100" for roaming, "1010" for backup and "1000" for local. The doc comment must list the new item and the order of the digits. In the sort test, the backup row after loading its hive should read "1011", and the local row should read "1000".